When a user's school is fixed, the school dropdown is pre-selected and locked, but the employee list never fills, so nothing can be entered. Switching employees also leaves the previous employee's financial year, date and opening-balance date on screen whenever the new one has no matching GPF rate, which invites saving wrong data. Saving with no employee chosen crashes instead of prompting. The form should load employees for a locked school, show only the selected employee's own details (blank when there are none), and ask for an employee rather than failing.

When the user has a fixed school, the load code fills ddl_school_name, sets SelectedValue to UI.GlobalVar.Globalschoolid and disables the control. The employee list probably depends on ddl_school_name_Leave running, and a disabled control never gets focus, so it never loses it. That is likely why the employee dropdown stays empty in this case. The simplest fix is to call ddl_school_name_Leave directly with the dropdown as sender and EventArgs.Empty, right after the selection is set. I prefer this to copying the employee-loading logic into the load path, because the handler stays the single place that loads employees. I still need to confirm the handler doesn't rely on anything that isn't ready at that point in loading.

Fill_details only writes txt_f_year, txt_date and lbl_op_bal inside the branch where a GPF_RATE_MASTER row exists for the derived year. On every other path it leaves them alone, and the existing comments say so: a missing rate leaves them empty or holding the previous employee's values. That stale carry-over is the real fault, because Save reads txt_f_year.Text and lbl_op_bal.Text straight into the parameters. So I'll clear all three at the start of Fill_details, then exit early when ddl_emp_name.SelectedValue is null. Clearing first means the early exit also leaves a blank form. I'll also correct the comments. As I read the payroll query, an employee with no payroll rows still returns one row with an empty year. No rate matches that year, so the rate message appears and the fields stay empty. That is worth checking against the view, but the cleared fields make the result correct either way.

In Save, result[1] is read from ddl_emp_name.Text.Split('/'). If the text has no '/', for example when nothing is selected, that index throws. I'll check result.Length < 2 and show "Please Select Employee Name", the same wording the form probably uses for other checks, and then return before building the parameter array. This doesn't change the existing behaviour of cutting names that contain '/' themselves, and I'm leaving that alone.

Tests should cover four cases. With a fixed global school id, the employee list must fill on load. When the form moves from an employee whose rate exists to one whose rate doesn't, all three fields must end up blank. A null SelectedValue must leave the fields blank with no exception. Saving with an empty or slash-less employee text must show the prompt and must not call the save procedure.